The document description limit is written as a bare 40 in two places: when a document is imported and when documents are searched by description. If the stored description field size changes, the two checks could drift apart. Both should enforce one shared description size.

Right now ImportDocumentMethod rejects a description that is empty or longer than 40 characters. FindDocumentsMethod applies the same rule to the trimmed search description, and its comment says the 40-character limit matches the import limit. Nothing in the code keeps that promise except the literal 40 repeated in both places. The limit probably comes from the width of the description column, so I want both checks to read it from DocumentQueries.DescriptionSize, next to the queries that use that column. Each method could have its own private constant, but that just keeps two copies.

The comparisons stay the same: strictly greater than the size is rejected, and zero length is rejected. I need to confirm DescriptionSize is 40 so behaviour doesn't change, and the FindDocumentsMethod comment should still make sense. Tests should check that a description of exactly that size is accepted and one character more throws InvalidRequest, in both import and find.